The long command sequence that plays Stage 1 up to its closing line is copied verbatim into more than one test: the dust-particle test and the banner-ad test. If the stage script changes, every copy has to be edited by hand and they can drift apart. I want a single shared definition that both tests use.

Today the dust test calls HostRun.Do with about forty literal commands. They run from "wait 5" and the sends, through the taps on 麦茶, フタ, テーブル, the seats and 箸, to the おにぎり/お茶/そうめん taps with Stage01.SomenAnimaFinish and a final send and wait. The banner test repeats the same sequence, and its comment even says it plays the stage "as Stage01Tests plays it". That duplication is the whole problem: nothing enforces that the two stay identical. I'll put the sequence in HostRun, next to Start and Do, as a static readonly string array. Do already takes params string[], so callers pass the array straight in. I prefer that to a helper method that starts the stage and plays it, because the banner test wraps Start inside a Settings scope. A data constant also lets a test append extra commands if it ever needs to.

Both call sites must stay exactly where they stop: just before the closing line's send. The dust test relies on that, since its loop issues the first UITextWindow.OnSend itself, and the doc comment will say the clear follows the next send. The array should match the old literals command for command. The existing assertions, dust not playing before and active after, and the banner look checks, already pin the behaviour down, so they need no change.